Multipart form uploads built by this code come out malformed. A file part's content runs straight into the next boundary line. Text fields written as UTF-8 also start with a byte-order mark that servers take as part of the value. Both should be fixed so that servers parse every part correctly.

When a file part is written, the headers go out through asciiWriter, it is flushed, and then StreamUtility.Copy pumps the raw content straight into the stream. Nothing terminates that content. The next part's boundary delimiter therefore lands on the same line as the last byte of the file, while multipart framing expects a line break before each boundary. My fix is to write an empty line through asciiWriter after the copy and flush it before anything else touches the stream, because the shared-stream comment requires each writer to be flushed before the other one writes. Text fields already end with WriteLine, so only the binary path needs this.

The second problem is in the lazily created utf8Writer. Encoding.UTF8 emits a preamble, so a BOM probably lands at the start of the first UTF-8 field value that is written. Using new UTF8Encoding(false) keeps the UTF-8 encoding and drops the BOM. Tests should check that a CRLF precedes the boundary after a file part and that a non-ASCII field value has no leading EF BB BF bytes.